The On.* hook classes, such as the one for Febucci.UI.Core.TypewriterCore and those for the Slider, Scrollbar and example components, interleave a pair of orig_/hook_ delegate declarations before every event. That makes the event wrappers hard to read and review. It also means the delegate signatures cannot be kept or regenerated on their own. I want each hook class's delegate types declared apart from its events, while the public surface stays exactly the same. Mod code that names TypewriterCore.hook_ShowText or Scrollbar.ScrollEvent.hook_ctor must keep compiling unchanged.

Today On.Febucci.UI.Core.TypewriterCore is a single static class. For every hooked member it declares an orig_ delegate, then a hook_ delegate that takes orig plus self plus the target's parameters, then a public static event. The event's add and remove pass the hook to HookEndpointManager against a MethodBase found by GetMethod, or GetConstructor for ctor, with an explicit Type array. Both delegates carry EditorBrowsable(Never). The same layout repeats for StartShowingText, ShowText, GetDeltaTime, the routines, the trigger methods, OnEnable, OnDisable, ctor and the static ShuffleArray. Sibling classes follow the same pattern, some with nested classes like Slider.SliderEvent and Scrollbar.ScrollEvent.

What needs to change is structure, not behaviour. The delegates are noise next to the event wrappers. The event bodies are the part that carries the reflection lookups that are easy to get wrong. I want the delegates to live somewhere they can be maintained as a block.

The least disruptive way is to mark each hook class static partial and move its delegate declarations into another partial declaration of the same class. The nested type names stay exactly as they are: On.Febucci.UI.Core.TypewriterCore.hook_StartShowingText is still a nested type of the same class, so callers and the event signatures are untouched. I considered moving the delegates to namespace level or into a separate holder class. Either would change their full names and break any mod code that spells them out. Partial keeps the names, the accessibility and the attributes in one place per member.

The nested classes need the same treatment. Slider.SliderEvent and Scrollbar.ScrollEvent become partial too. Their hook_ctor and orig_ctor must be declared inside the matching nested partial, not the outer one, because the outer classes have their own hook_ctor and orig_ctor. The unqualified hook_ctor inside SliderEvent's event only binds correctly if the nested delegate stays nested. Every part should probably repeat public static partial so the modifiers agree. The EditorBrowsable(Never) attributes go along with the delegates, and the doc comments that explained the orig_ convention should move with them. That includes the warning that the orig_ parameters must match the GetMethod Type array. The HideTextRoutine pair spells its return type as System.Collections.IEnumerator without global::. In the new place I should write global:: like the rest, since the class comment stresses that names are resolved inside an On.* namespace.

A few signatures deserve care when I move them. ShuffleArray is static, so its delegates take no self and return int[]. GetDeltaTime and GetWaitDisappearanceTimeOf return float. The two routine methods return IEnumerator. TriggerEventsBeforeAction takes both an int and a Parsing.ActionMarker. The example component's delegates type self as MonoBehaviour. If any of these drift while moving, the events still compile against the new delegate type, but they no longer describe the method they attach to. The other hook files with the same pattern, including the ones I have not opened yet, need the same split so the convention stays uniform.

For verification, the build itself proves that every delegate referenced by an event still exists under the same nested name. Beyond that, a reflection test should assert three things for each hook class. First, each hook_ and orig_ type is nested in the expected class, including SliderEvent and ScrollEvent. Second, each is public and still has EditorBrowsable(Never). Third, each Invoke signature matches the target method plus orig and self. A runtime check would confirm the behaviour is unchanged: attach and then detach a handler on, say, TypewriterCore.ShowText and ShuffleArray.